Exporting or generating offers from the configurators (the XpModular and Therma flows, plus the brick-pattern path) sometimes crashes with a null reference. This happens when a row is set to place accessories relative to a parent CAD row and that parent row cannot be found. The same brick-pattern path also fails or produces wrong dimensions when the width, depth and height strings are parsed on a server whose culture uses a comma as the decimal separator. The export should finish without crashing in these cases, and the dimensions should be read the same way on every machine.

In several places the controller builds Location lists for accessory rows. The rows carry a PlaceAccessoriesRelative flag. When the flag is set and the inner row (rigainterna or detailInternal) is an accessory, the code adds a Location whose X, Y, Z and Rotation are the sum of the inner row's offsets and the offsets of a parent row, rigaCad or rigacollegata. The parent is looked up earlier in each block, probably through a FirstOrDefault-style search, so it can be null. When it is null, reading rigaCad.X throws. The same pattern shows up in the plain accessory branches, in the XpModular and Therma branches, and in the hidden-item branches, where the check is only on riga.PlaceAccessoriesRelative.

The smallest fix that matches the code's own structure is to guard each of these relative branches with a null check on the parent. In the accessory blocks I add it to the IsAccessory() condition. In the hidden-item blocks I add it to the PlaceAccessoriesRelative condition. I prefer this to throwing a clearer exception or inventing a default origin. A missing parent is a data problem in one row, and aborting the whole offer for it is worse than skipping the relative placement. Using zero as the origin would put items in silently wrong places.

I need to check what the else branches do. When the new condition is false, control falls through to whatever the existing else or absolute-placement logic is. For the hidden-item blocks, that may mean no Location is added at all. I should confirm that an empty or absolute list is acceptable downstream rather than assume it. I am deliberately not changing the lookup that produces rigaCad, because how a parent is matched is a separate concern.

The second problem is in the brick-pattern block. There, Larghezza, Profondita and Altezza are filled with double.Parse on the string fields Width, Depth and Height of mCodeDetail, using the current culture. With an Italian-style culture, a value like "600.5" either throws or is misread, depending on grouping rules. These values are probably stored with a dot separator, so parsing with CultureInfo.InvariantCulture makes the result independent of the server's locale. I leave double.Parse itself in place rather than switching to TryParse. A missing or malformed dimension there is still worth surfacing, and changing that behaviour is outside the scope here. I also need to check that nothing else in this code path parses these same fields with the current culture, and that the data really always uses a dot.

Edge cases to keep in mind: a row where PlaceAccessoriesRelative is true but the inner type is not an accessory keeps its current path, since only the added null check changes the condition. Integer-looking dimensions such as "600" parse the same under any culture. A value that already contains a comma would now be misread under invariant parsing, which is why the data format needs confirming.

Tests should cover three things. First, a configuration where a relative-placed accessory has no matching CAD parent, in both the XpModular and Therma paths and for both accessory and hidden-item rows, completes without an exception. Second, the brick-pattern path with rigacollegata missing does the same. Third, dimension parsing of a decimal string gives the same double when the thread culture is set to it-IT and to en-US.